On MySQL, records of this table cannot be loaded or saved. The key is always exchanged as the FoxPro expression "RECNO() AS IDX", and MySQL has no RECNO(). A MySQL copy of the table keeps the row number in a real IDX column. The key should come from there so that FoxPro and MySQL both work.

Today, in every state except ExchangeBeforeNewInstanceWithReadPermissions, DBExchange registers "RECNO() AS IDX" as the primary key and reads it into _recno through DB_Decimal. That only makes sense on FoxPro, where RECNO() gives the physical row position. On a MySQL copy of the table the row number lives in the IDX column, so the query should name IDX plainly. I pick the name once, from Language == DatabaseLanguage.MySql, and pass the same string to DB_PrimaryKey and DB_Decimal. This keeps the key name and the fetched field in step. I prefer this over adding a second field, because it leaves a single exchanged key for both languages.

On MySQL, IDX is a plain name. Whether the base class treats it as writable on insert and update, where FoxPro's expression never was, still needs a look. The FoxPro path should stay exactly as it is. A test should check, for each language, the primary key name that is registered and the select text that is produced, and that _recno is filled on MySQL.